The combat tests only exercise assaults. Two parts of combat have no coverage: the suppression phase, where units with suppression firepower stop defenders from firing back, and raids, where a fleet that meets no defence carries off resources up to what it can hold. A regression in either would go unnoticed. I want tests that run a battle the same way the combat processor does and pin down two things. First, suppressed defenders really hold their fire. Second, a raid on an undefended station ends at once as a victory, loots exactly what the fleet can carry, and reports the right headers to each side.

The test class builds a small world with its own unit rules. The `Unit` helper fills a stats dictionary with offense, defense, bombardment, hit points and the three costs. The world defines only a HeavyAssault attacker and a LightDefense garrison unit. The `Assault(target, formation)` helper wires a `CombatState` the way `CombatProcessor.Process` does, and it hardcodes `CombatType.Assault` both in the `CombatContext` and in `GetCombatInstance`. As a result no test can reach a raid instance, and no unit anywhere has suppression firepower or cargo. Nothing can exercise the suppression phase or the looting step.

For unit stats I extend `Unit` with two optional trailing parameters, `suppression` and `cargo`, both defaulting to 0. They write `UNIT_SUPPRESSION_FIREPOWER` and `UNIT_CARGO` into the dictionary. Optional parameters leave every existing call untouched, and named arguments keep the new rows readable. HeavyAssault gains `cargo: 30`. I add a LightAssault row with no offense, defense or bombardment, 10 hit points and `suppression: 100`. Because that unit does no damage itself, any drop in defender fire can only come from suppression. It should not disturb the existing tests. They only put HeavyAssault fleets in, and a suppression value of 0 on the other rows should mean no suppression, though I should confirm that zero is treated as "none" and not as a divisor.

For the combat type, I generalise the helper into `Fight(CombatType type, ...)` and pass the type through to both the context and `GetCombatInstance`. I could write a second helper just for raids, but that would duplicate the whole state setup, and the two would drift apart. The three existing callers just pass `CombatType.Assault`.

The suppression test sends one LightAssault fleet and a ten-ship HeavyAssault fleet together in one formation. It checks that the first entry of the first round in `CombatHistory` is a `CombatPhaseType.Suppression` phase. It checks that the next phase begins with 3 defenders suppressed, and that the garrison ends with 3 destroyed. It also checks that no attacker takes any damage. That last assertion is the real point: if suppressed defenders still fired, some attacker would show damage received. The figure of 3 probably matches the garrison `CreateWorld` sets up, which I should confirm. The suppression value of 100 is meant to be enough to cover the whole garrison.

The raid test first empties the garrison with `SetGarrisonUnitCount(LightDefense, 0)`. It then runs `Fight(CombatType.Raid, ...)` and asserts that the result is a `RaidInstance`. With no defenders there should be no rounds at all, so `CombatHistory` is empty and the result is `AttackerVictory`. Looting seems to be a separate step, so the test calls `UpdateLoot()` before reading `ResourcesLooted`. The expected haul is 10 ships × 30 cargo = 300 in total, assuming the station holds at least that much. Deuterium should not be taken, so it stays 0. Metals should outweigh crystals, and no cache should be looted.

Finally, the test pins the header text for each side: "Raid : Victory" for the attacker and "Raid : Total defeat" for the defender, via `GetStringHeaderFor`. That guards the per-role wording of the report as well as the numbers. The existing tests keep their assertions unchanged. Only the call through the renamed helper changes for them.